Looking up an activity instance by an input value fails when the workflow stored that input as text, such as "42", and the caller searches with the number 42. Lookups should match on the value itself, whatever form the input was given in, because callers cannot know how each workflow was started.

The runtime test already shows that FindAsync locates an activity instance by a numeric input ("Amount", 150) and by "pkfOrder" 42. It returns null for a value that does not match (43) and for a hostile-looking field name. What is missing is the case where the stored input is a string holding digits. The lookup probably compares the stored value with its type, so a JSON string "42" never equals a numeric 42. I need to find where the lookup builds its comparison and make it compare values in a normalised form, probably as text on both sides, instead of adding per-type branches.

The new assertion starts a second instance with Requester set to "42" and Amount 150. It then expects FindAsync("Requester", 42) to return that instance's current activity. The existing null checks must keep passing, so the normalisation must not widen matches: 43 must still not match 42. The field name must also still go through the lookup's existing handling rather than being put into the query as raw text.